The navigation helpers are hard to read at the call site: `ViewPresenterOptionsProvider.GetOptions` takes its duplicate policy through a vague `parameter:` name, and `GetBackStack` has its own odd argument name. Callers should pass the duplicate policy as `duplicateViewModelPolicy:` so the intent is obvious where they navigate.

In the resource usage list view model, both the create path and `DoUpdateResourceUsageItemAsync` navigate with `ViewPresenterOptionsProvider.GetOptions(parameter: DuplicateViewModelPolicy.Allow)`. The argument name `parameter` says nothing about what the value controls. Some call sites, such as the synchronization menu, already pass `duplicateViewModelPolicy:`, so the codebase is inconsistent. That menu also calls `Navigator.GetBackStack(startNewBackStack: ...)`, whose argument is being renamed to `factory:` in the same pass. I am updating call sites to the descriptive name rather than dropping names and passing the value positionally. The name documents intent, and it keeps the call correct if `GetOptions` gains more optional parameters. The policy stays `Allow` in both places, so navigation behavior does not change. A named argument that no longer matches the signature is a compile error, so the build shows me which callers I missed. The other affected callers probably include `RecentUserPickerViewModel` and `RecentScreensViewModel`, and I still need to search the whole project for any remaining `parameter:` or `startNewBackStack:` uses. A test would only need to confirm that both resource usage navigations still allow duplicate view models.